Creating a task from this source still passes a block id, a date label, an all-day flag and a column, and sends the body as "notes". The task model now uses "description" and no longer has those fields, so this call breaks and needs to match.

Right now the `NewTaskInput` built here passes `BlockId: null`, `DateLabel: null`, `AllDay: false` and `Column: null`, and it puts `t.Description` under `Notes`. Only one of these carries real data. The nulls and `false` are placeholders, and the only real value is the description, which this code turns to null when it is empty. The input record has probably been cut down to the task model that the reworked core API uses, with `Notes` renamed to `Description`. If so, this call site will not compile until it matches. I will drop the four unused arguments instead of keeping them through some shim, because they never held anything. I will pass the description under its new name and keep the empty-to-null rule as it is.

Title, page, priority, due date and time, recurrence, assignee, team and tags pass through unchanged. The scope logic after the call also stays the same. Other uses of `NewTaskInput` probably need the same edit, so I should look for them. A test should check that an empty description arrives as null, that a non-empty one arrives intact, and that due time and recurrence still come through.